Two quest bugs. A quest that was once marked complete stays complete after the player's items fall below a requirement again. And once a role's quests run out, the random pick of a conflict level can land on a value that is not a real level, so no quest follows.

The completion check walks each condition of `_currentlyActiveQuestContainer`. When a condition's total in `totalOfQuestItem` is below `requiredAmountOfItem`, it simply returns. That leaves `questComplete` at whatever it was before. If the player had enough items, the quest got marked complete, and then they spent or lost some, the flag stays true and the quest can still be handed in. Setting `questComplete` to false on that early return makes the flag follow the current inventory both ways. Clearing it elsewhere would not, because this is the one place that sees the shortfall.

When the role's quests are used up, `DetermineNextQuest` gets a random `questConflictLevelClassification` drawn from 0 up to the enum's count. Value 0 is probably not a playable level, so some draws add no quest. Starting the range at `(int)questConflictLevelClassification.LevelOne` keeps the same exclusive upper bound. This is better than special-casing 0 after the draw. A test should seed `UnityEngine.Random` to draw the lowest level and check that one quest is added. The crafting tests probably need more ore so that handing in ore for the quest still leaves the tools crafted.